The shop panel still refers to several enum names that the rest of the project has moved away from. These cover the shop tab indices and their upper bound, the servant award type, the career attribute, and the VIP money player variable. Other UI and item code already uses the current shared names for the same concepts, such as the IPD attribute ids and the EVarIndex player variables. I want the shop panel brought in line so it builds against the current definitions. Its behaviour must stay exactly as it is today: tab switching, servant reward display, career-specific descriptions and the VIP progress bar.

Today the shop panel manager uses older enum names throughout. Start caches the expedition shop UI from m_allShopUI at the EShopUiIndex.ESysUi_YuanZheng slot. ShowShopUI and TriggerPanelShopButton bound-check against ESysUi_max, and the hide loop also runs up to ESysUi_max. The purchase dialog treats an item id equal to EAwardType.EA_Serve as a servant award. The career-specific description reads EAttribute.EA_Career. The VIP progress bar reads the EActPlayerVarDef.EAPV_VipMoney player variable. The companion edits elsewhere are moving these same concepts onto one vocabulary: IPD.METIER and IPD.LEVEL for attributes, EVarIndex for player variables, eAward_Hero for creature awards, and a capitalised _Max sentinel. So these names in the shop panel are probably stale against the shared definitions.

The cause is a naming drift, not a logic bug. I want a straight one-to-one mapping and no compatibility layer. Re-adding the old names as aliases in the enums would keep two spellings alive, and that is exactly what the other files are cleaning up. Casting raw integers would hide the meaning and break silently if values shift. Using the current names keeps the shop panel in the same idiom as CItemManager, IcServantSelect and IcMiJingUI.

The tab mapping needs the most care. The expedition slot becomes ESysUi_FengMoShi. That name does not obviously mean "expedition", yet it has to be the slot that holds the IcActivityYuanZhengShopUI component. It also has to be the case that still sets HeiShiType to EHS_HeiShi_YuanZheng. I still need to check the enum definition to confirm it occupies the same position as the old member. The scene's m_allShopUI array is indexed by that integer, and a mismatch would make GetComponent return the wrong panel or null. The bound checks compare with less-than and greater-or-equal against ESysUi_Max. ESysUi_Max has to be a true past-the-end sentinel, or ShowShopUI would start ignoring the last real tab or accept one beyond the array.

For awards, the other files map three different old names onto eAward_Hero: eAward_ItemReplaceID, eAward_Role, and here EA_Serve. The shop code treats m_iNum as a creature id for that type, looks it up with FindCreatureTP, and skips setting the slot's Num. That only stays correct if eAward_Hero has the same value that EA_Serve had. Otherwise servant purchases would show a count, or ordinary items would be looked up as creatures. The career lookup keeps its minus-one and its 0 to 3 guard, so IPD.METIER must be the same 1-based career attribute. The VIP bar keeps its scale of 10 below max level, and shows the raw value at max. EVarIndex.VipMoneyVar must address the same stored variable, or the "300/500"-style text and slider ratio would read a different counter.

Beyond this file, the same renames run through CItemManager, the servant selection screens, the courage-sea servant hire check, the activity manager and the secret-realm UI. All of them need to land together so the project builds as a whole. Any remaining users of the old names in files I have not touched yet still need a sweep.

A test should pin down that each renamed member resolves to the value the old one had. The expedition tab must open the expedition shop, and out-of-range indices must still be ignored. A servant award must still show the creature's name and no count. Each career from 1 to 4 must still select its own description segment. The VIP label must still show ten times the stored money against ten times the next level's requirement, and the raw value at max level.